In the movie editor, the check that decides whether a dropped or inserted sub-record goes in as a scene of its super record tests a raw bit value, 16. The code should say what that bit means, so the rule is readable and stays consistent with the other insertion paths that make the same check.

Today the code checks whether dbo.Record is a DbSubRecord and whether its StatusFlags ANDed with 16u equals 16u. If so, it copies the SubIdPath into a uint array so the record can be addressed as a scene. The literal hides what the bit means. Sibling files in the same namespace make the same decision using a mix of 16 and RecordStatus.IsChild. That mix makes it hard to tell whether they all mean the same thing. I am moving all of them to the named flag DbRecordStatusFlags.HasSceneInformation.

Since the comparison now uses the flag type directly, StatusFlags is probably typed as DbRecordStatusFlags rather than uint. I should confirm that the enum value of HasSceneInformation is 16, so this path behaves as before. I am also adding the SourceCategories alias used in the sibling files, probably to settle an ambiguous name. A test should pin down that a sub-record with the scene bit set still takes the SubIdPath route, and that one without the bit does not.